Edge label kinds are named inconsistently across the diagram code. Callers refer to the same label slot as Label, EdgeLabel, Single or SourceTargetLabel, or as SourceMultiplicity, Aggregation, TargetMultiplicity, EdgeTarget or QueryTarget, depending on which component wrote them. This makes it hard to tell which label a size or constraint update actually affects. All code should use one small, consistent vocabulary for the label positions an edge has: its main label, its source end, its target end and the unique-part label.

In this control, the size update for a movable label branches on `movableLabel.LabelType`. On a `GraphEdgeViewModel`, `Label` goes to `HandleEdgeLabel`. `SourceMultiplicity` and `TargetMultiplicity` write the source and target label width and height. `SourceTargetLabel` writes the common label size. A `MultiEdgeUniquePartViewModel` reacts to `UniqueLabel`, and the topmost shared part reacts to `Label`. Other components use yet more names for what look like the same slots. The cause is simply that `LabelType` has overlapping members that callers pick from inconsistently.

I am collapsing the names to `Edge`, `Source`, `Target` and `Unique`. Here that means `Label` becomes `Edge`, the two multiplicities become `Source` and `Target`, and `UniqueLabel` becomes `Unique`. The alternative is to add aliases or keep mapping old names onto new ones, but that keeps the ambiguity alive. A straight rename makes the compiler flag every leftover reference. The state machines and the other label control have to follow: `QueryTarget` and `EdgeTarget` become `Target`, `Aggregation` becomes `Source`, and `EdgeLabel` and `Single` become `Edge` or `Unique` as each call site means.

One edge case needs attention. I am folding `SourceTargetLabel` into `Edge` as well. The first branch already matches `Edge`, so the common-label branch can no longer be reached. I need to check whether common labels need their own kind. A test should check that each label kind updates the right width and height on edges, unique parts and the topmost shared part, and that the common label's size is still recorded.